In the technology item view, the lock icon is inverted. Technologies that are already unlocked show the padlock, and locked ones show none. The lock marker should appear only on technologies the player has not yet unlocked, so the lock state reads correctly at a glance.

When the item refreshes, it sets the progress label and slider, then toggles three marker objects. `wnd.lockGo` is enabled straight from `model.IsUnLock`. That is backwards: the flag is true when the technology is unlocked, but `lockGo` is the locked indicator. The neighbouring toggles pass their flags directly, `IsWorlking` for `workingGo` and a max-level check on `IsLimit` for `limitGo`. Those flags mean the same thing as the object they drive, so they are fine. Only the lock toggle has a mismatched polarity, and negating the argument fixes it.

I could rename the model property or add an `IsLocked` accessor, but other callers may rely on `IsUnLock`, and I would have to check that first. Negating at this call site keeps the fix local. A test should check both cases: an unlocked model hides `lockGo` and a locked one shows it. The working and limit markers should stay as they are.